The shared controls library that the report forms depend on has been renamed. The grid, tab control, OLAP page and ribbon toggle button now carry the Brironex name instead of Swil, and so does the conversion helper. The report code in Trekker07, including the DOS-printer routine that renders a flex grid as plain text for preview or direct printing, still refers to the old Swil names. It will not build against the renamed library. Please move the report code onto the new names. DOS printing and preview must behave exactly as they do now.

The DOS-printer routine, Pd_DosPrinter, takes a SwilControls.SwilFlexGrid and a preview flag. It walks the grid's header and body rows and builds a fixed-width text block. It writes the result either to the printer or into txtDosPreview on a BaseForms.Report dialog. Along the way it calls SwilConvert many times. It uses ToInt32 to read gblstrNoOfLinesToMoveForward for the zero-tear feed. It uses ToString on GetDataDisplay values to pad and wrap cells. It uses ToDecimal to decide whether the centring gap for merged header text is odd. When decoding the "+"-separated control codes it uses ToInt32 and ToString, and it uses ToString again to put the StringBuilder into the preview box.

The problem is simply that the library now exposes BrironexControls.BrironexFlexGrid and BrironexConvert. The other report files are moving to the same names at the same time: SetColumnsAlignment, ReportbaseSetColumn, SetRptHeaderToPrint, the control factory and the OLAP page. So this routine has to follow, both in its fully qualified parameter type and at every conversion call.

I am doing a straight rename of each reference and changing nothing else. I could keep the old names alive with a using alias or a thin wrapper type. That would spread a second name across the codebase and hide the fact that the library changed. The sibling files swap names directly, so I will do the same. The comments in this method describe padding, wrap counts and feed arithmetic. They do not name the old types, so they can stay as they are.

Behaviour depends on the new conversion helper matching the old one in how it treats nulls and bad input. Examples are an empty or non-numeric gblstrNoOfLinesToMoveForward, a null cell from GetDataDisplay, and a control-code fragment that is not a number. This routine relies on ToString of null coming back usable for .Length and PadRight. It also relies on ToInt32 of junk giving a number, not throwing. I should check this in the library and not assume it. One line in the right-aligned branch calls GetDataDisplay(R, c).ToString() directly, not through the helper. It is not part of this rename, so I will leave it alone.

Beyond this file, anything that calls Pd_DosPrinter must now pass a BrironexFlexGrid. The fdgRpt field is already being built as one, but its declared type and any other grids handed in still need a look. The project reference and any designer files that create Swil controls also have to point at the renamed assembly. Otherwise the build will fail in places I have not touched.

For testing, the useful check is that the text stays byte-for-byte the same. I would render a preview on a known grid with multi-level headers, wrapped header cells, merged centred captions and tree levels. I would compare txtDosPreview against output captured from the current build. I would also run the direct-print path with the zero-tear option on and a set forward-line count, to confirm that the reverse and forward feeds are still sent. Then a full solution build should show no remaining Swil references.